The toggle's pressed state opens with a long block comment of tracking notes about how the type got its name and place. It says nothing a reader needs to use or maintain the class. Clear it out and keep only the doc comment describing what the state is.

The file for the toggle's pressed state, in the `_VL_Elementa_Widget_Toggle_.Elementa.Widget.Toggle_Spectral` namespace, starts with a comment tagged with an issue reference. The comment goes over old names and placement, then sums up the logic: on mouse release the state returns to idle, and it never handles a notification itself. The class's own summary already says what the state is: the state when the user has actually pressed on a toggle. The tracking part is noise that will go stale, and it points at paths and names a reader can't act on.

I'll delete the whole comment block and leave the namespace, the `<summary>` doc comment and all the code as they are. I'm not moving the behaviour note into the summary, because the code says the same thing directly. Nothing compiles differently, so no test needs to change for this file. Other test files are being trimmed or reworked alongside it, but that is separate from this cleanup.